The wall and nudge powers never come back once they are spent. Their countdown labels are supposed to show the whole minutes left (five for the wall, three for the nudge) and then clear, but the timers do not appear to advance. The label also disappears whenever a timer sits between two ranges, for example between 239.9 and 240 seconds, or at exactly 0. On a fresh install it shows nothing at all. Players should see an unbroken countdown from the first launch and get each power back when its cooldown ends.

Right now Update is empty, so nothing in it advances wallTimer or nudgeTimer while wallready or nudgeready is 0. OnGUI picks the label digit from ranges with closed upper bounds such as <= 239.9f, and the last wall branch needs the timer to be greater than 0. A float such as 239.95, or a timer that starts at 0, matches no branch, so no button is drawn. On first launch the ready flags probably read 0 and the timers read 0, which is the case where the label is missing.

In Update I add Time.deltaTime to each spent timer and set the ready flag once the timer passes 300 for the wall or 180 for the nudge. I also make every range half-open, from >= lower to < upper, with the last one starting at >= 0. I could move the bounds to 239.99 instead, but that only makes the gap smaller, and any float can still land in it. Half-open ranges meet exactly. Something probably resets the timer when a power is used, since the label reads "5" right after the wall drops. I still need to confirm where that happens.

The tests cover the full cycle. The wall rises, is still up at 19 seconds, is down by 25, shows "5", and clears after 300 seconds. The nudge gives each coin a velocity of (0, 40, -40) once, shows "3", and clears after 180. With no saved prefs, sampling the labels every 60 seconds from 30 should give "53", "42", "31", "2", "1", "". Seeding timers at 239.95 and 59.7 should draw "2" and "3" and not a blank.